Extracting a selection into another type mishandles `this` when it is used on its own: passed as an argument, returned or compared. The extracted code lives in a different type, so it needs a parameter of the original type that stands in for the instance, and each such `this` must become that parameter's name. Separately, a `return` or `break` inside a lambda or anonymous method in the selection leaves only that body, and must not count as leaving the extracted code.

The reference-gathering code for extraction into a type already ends with a call to AddThisReferences(range, declaredType), but that call needs a body in this class. Bare `this` has no declaration, so FillLocalReferences, which works from the hash of possibly used locals, does not pick it up. I want to treat each standalone `this` in the range as a qualified reference. It gets an empty name, a LocalDeclaration built from the declaring type, DeclarationParentType set, QualifierName from GetQualifiedName(declaredType.Name, true), and a range taken relative to Target.Range.Start. It then goes into _QualifiedReferences, so the existing machinery adds the parameter and rewrites the text.

I would not reject the extraction the way the new CheckThisBaseReferences check in another file does for functions. Moving code into another type can legitimately pass the instance through. The one case to skip is `this` acting as the Qualifier of an IHasQualifier parent, as in `this.Field`. That member reference already carries the instance, and adding a second reference would replace the text twice. Elements outside the range are skipped too, since ElementEnumerable walks the whole _Target.

I also need IsInsideSelectedAnonymousMethodOrLambda. It walks up the parents from the element until it reaches the target and reports true if it passes an AnonymousMethodExpression. I assume lambdas derive from that type. The flow-break analysis should use it so that break and return inside a lambda do not count. Tests should cover `return this;` and `Foo(this)` extracted into another type, which should produce a parameter. `this.X` should produce only the member's reference. A `return` inside a lambda in the selection should not be treated as an exit.